When the fifth card (bLima) fills a colok slot, the first closing marker is set to "5712", while the second and third slots get "57". This makes the first slot behave differently from the others. All three slots should get the same marker. Unused package imports should also be dropped.

In the bLima branch of MenuPanel, the code fills the first empty Colok slot with bLima.Substring(1, 1). It then fills the first empty TutupColok slot. TutupColok1 gets "5712", while TutupColok2 and TutupColok3 get "57". The meaning of the code is unclear, but a marker that depends on which slot happens to be free looks like a stray literal, not intended logic. Any check that compares TutupColok values by equality or length would treat slot one differently. I'll make slot one "57" to match its siblings, rather than changing the other two to "5712". I still need to look at every place that reads the TutupColok fields to confirm nothing expects the longer value.

While in this file, I'll drop the I2.Loc and SimpleScrollSnap usings, which are probably unreferenced here. A compile will confirm that. The other MenuPanel partial also loses its Playables import and now declares the shared fields. A test should start with all TutupColok fields empty, drive the bLima branch, and assert that TutupColok1 equals "57". A second run should cover the case where slot one is already set, so the value falls through to TutupColok2.